The venue cache has no way to reach expense types. Code that exports a month end or a day end to Pastel, and that reports payments and expenses still left unallocated, needs those types: each one's name, whether it is active, and whether it shows as a refund. It also needs to know where the venue writes its export files. Today neither is available from the cache. Expense types should be loadable once and reused, they should be reloaded whenever the active venue changes, and the venue should carry its configured export path.

The cache class keeps lazily loaded static lists: rate names, product types, users and currencies. Each is filled on first access from a getRows query, and each is cleared when a venue is loaded. The venue itself is built from a single SdVenues row. That row has currency and text fields but no export location. Expense types are not cached at all. The new Pastel export and the unallocated-payments report work with transactions carrying an ExpenseTypeID, so callers need a uniform way to turn those IDs into names and the refund flag.

I'll follow the existing pattern and not query GarletorExpenseTypes ad hoc at each call site. That means an mExpenseTypes field and an ExpenseTypes property. The property selects ExpenseTypeID, Name, IsActive and ShowRefund ordered by ID and maps them through the same Utils.SQLObjectGet*/SQLGetObjectBoolean helpers. I load inactive types too, because old transactions can still reference them; the test data has an inactive "Old refund". Filtering by IsActive is left to callers. The column is ShowRefund in the table, but I expose it as ShowAsRefund on the struct. The GarletorExpenseType struct and the ExportPath member on GarletorVenue need adding in the Structs, and the ExportPath column must exist on SdVenues. Any schema or test-database setup probably needs that column as well.

In the venue-loading method I reset mExpenseTypes alongside the other caches, so switching venues does not serve stale types. I append ExportPath as column index 10 of the venue query, keeping the earlier indices unchanged. A NULL ExportPath should come back through SQLObjectGetString like the other text fields. Tests should pin down three things: ExpenseTypes returns all rows in ID order, including inactive ones, with the refund flag mapped correctly; reloading a venue clears the list; and ExportPath is read from the venue row.